The in-game self-test for the spellbook's About tab is unreliable. It tries to switch to tab 5 without first opening the dialog. It also checks the GitHub and Thunderstore links against hard-coded URL strings. The check should open the dialog itself and compare against the dialog's own link values, so it stays correct when those links change.

Right now the About step sets SuppressOpenUrl and clears LastOpenedUrl. Then it calls SpellbookDialog.SelectTab(5) without opening the dialog. Whether the dialog is still open at that point depends on whatever earlier steps left behind, and if it is closed, the Has("ABOUT") and Click checks fail for a reason unrelated to the About page. The link checks also compare LastOpenedUrl to literal readme and Thunderstore URLs copied into the test, so the test and the dialog can drift apart.

I'll call SpellbookDialog.Open(inv) right before SelectTab(5) so the step sets up its own state. I'll compare against SpellbookDialog.ReadmeUrl and SpellbookDialog.ThunderstoreUrl, which means the dialog has to expose those values and use them when a button is clicked. Re-typing the URLs in the test would just move the duplication somewhere else. The test still has to pin down the rest of the page: the version text, the absence of "@", and that the suppression is lifted before the row is written.